Saving a record for a stream version below 11 can still write packed user fields, even though readers of those versions never read custom-field bytes. The data that follows is then misread. Records written for older versions must stay readable by those versions. The note on when cached user fields are dropped after reading is also misleading and should be corrected.

On write, the code always calls `userFields?.PackFieldsInStreamingManager(UserFieldDef())`, and if that returns something it writes those bytes, whatever `SaveVersion` is. On read, custom-field bytes are only consumed when `SavedWithVersion >= 11`. A writer targeting an older version can therefore emit bytes the matching reader never consumes, and every later field is misaligned. The smallest fix is to pack only when `SaveVersion >= 11` and otherwise treat the result as null, so the existing fallback path runs. That fallback is not spelled out here, and I still need to confirm it also respects the version gate. Moving the version check into the packing helper would spread the version concern into another type, so I keep it at the call site.

On read, the out argument of `Streaming.readBytes` seems to report that the bytes are the same. The local named `changed` and the comment say the opposite. The condition already drops `userFields` when the bytes differ or `r.InternalUse` is set, which is correct, so I only rename the local to `same` and fix the comment, with no change in behaviour. I should check that reading of `readBytes` before relying on it. Tests should round-trip a record that has materialized user fields at a version below 11 and at 11, and check that all later fields read back correctly.